The catch variables for FileFormatIsNotSupportedException in the startup argument load and the open-file-dialog handler have inconsistent, cryptic names (ffInvalidException, ffoInvalidException). They should read plainly and match across both handlers, as part of a wider cleanup of unclear names. Behaviour must not change.

Two places catch FileFormatIsNotSupportedException. One is where the program loads from command-line arguments through Program.model.LoadWithArguments. The other is where the open file dialog calls Program.model.Load with the chosen file name. Both log the exception with Program.log.Warn and show the localized "M_FileFormatException" warning. After that the first closes the main form and the second sets e.Cancel so the dialog stays open. The only problem is the variable names. ffInvalidException and ffoInvalidException differ for no clear reason, and neither says anything the exception type does not already say.

I'm naming both plainly "exception". Each catch block only holds that one variable, so there's nothing for it to clash with or shadow, and a longer descriptive name would just repeat the type. The same kind of cleanup is going into other files (gain, thumbPen, previousLeftPeak, unreadCount), so this keeps the style consistent. No other code uses these locals, so nothing else needs to change. There is no new behaviour for a test to pin. Building the project and checking that an unsupported file still logs, warns, and then either closes the form or cancels the dialog is enough.